Buttons drawn by the custom Android button renderer with a border always show a red fill, whatever BackgroundColor the Xamarin.Forms button sets. Every time the button lays out again, another overlay view also piles up inside it. Bordered buttons should show their own background colour, with a single overlay that stays in step across re-layouts and does not grow the view tree.

Right now, when Element.BorderWidth is above zero, OnLayout in CustomButtonRenderer builds a GradientDrawable with a hard-coded Color.Red, sets its corner radius and border stroke, then makes a fresh Android View with that drawable as its background and match-parent LinearLayout params, and adds it as a child. That causes two problems. The fill ignores Element.BackgroundColor, so every bordered button is red. OnLayout also runs on every layout pass, so each pass adds one more child view, and those views stack up and cost memory.

I'll fill the shape with Element.BackgroundColor.ToAndroid() and keep the overlay in a field, genericView. I create it and call AddView only while the field is null. On every pass I give it a freshly built shape, so changes to colour, radius or border width still show up. Holding one reference is simpler than finding and removing earlier children on each pass. One gap stays open: if BorderWidth drops to zero, the old overlay is left in place. A test should check that several layout passes leave exactly one overlay child, and that the drawable's colour matches the button's BackgroundColor.